Report data whose columns hold System.Double values does not sync: the type-mapping code in ReportsSyncManager has no SQL column type or OleDb parameter type for Double. Such columns should carry over as floating-point values so that reports built on them still sync and stay accurate.

ReportsSyncManager turns a .NET type name into two things. One is a SQL column type string, such as "datetime" for dates, "decimal(18,2)" for System.Decimal, "image" for byte arrays, plus a branch for System.Boolean. The other is an OleDbType used for parameters. Neither ElseIf chain has a branch for System.Double, so a double column drops to whatever the chains return at the end, which I still need to check. Either way, the result is not a floating-point type.

I'll add a System.Double branch to each chain. The column type becomes "float". I'm not reusing decimal(18,2) because that would round to two places and overflow on large magnitudes. The parameter type becomes OleDbType.Double. Both chains have to change together, or the declared column and the bound parameter will disagree. System.Single is also absent, and it probably needs the same look. A test should sync a table with a Double column holding fractional and large values and check that they read back exactly.